The setup window's icons are written as raw SVG path strings at every place they are used. The same check mark, Wi‑Fi, microphone, grid and trash shapes are pasted several times across the chrome buttons, completion badge, info chips, progress steps and the question dialogs. That makes the code hard to read, because nobody can tell what a string draws, and easy to break, because one copy can drift from the others. I want each shape referred to by a readable name from one shared place, with every icon looking exactly as it does today.

Right now every visual in this window gets its glyph from a literal path string passed to `ChromeButton`, `Theme.Icon`, `Chips`, the `Step` constructor, the step-state switch and `Ask`. Several are repeated. The check path "M5 12.5l4.5 4.5L19 7.5" appears twice in the badge builder and again for `StepState.Done`. The Wi‑Fi and microphone paths each appear in both chip rows and in both step lists. The grid path is in both chip rows, and the trash path sits on both arms of the `deleteData` ternary. None of these strings tells the reader what it draws.

The fix I want is to refer to each shape through a named member of a shared `Icons` table: `Close`, `Minimize`, `Check`, `Cross`, `Grid`, `Wifi`, `Mic`, `Box`, `Spark`, `Trash`, `Folder`, `Info` and `Question`. I still need to look at what `Icons` currently holds. Each of those members has to exist, and each has to carry the exact path data now inlined here, so that nothing changes on screen. If a member is missing or its data differs, I add or correct it there rather than keep a literal here. The members also need to be plain strings, because the receiving methods take the same string arguments they take today. I don't want to widen the change to pre-parsed geometries. That would touch `Theme.Icon`, `ChromeButton` and `Step`, and this is only meant to name things.

Two shapes look alike but are different. The title-bar close path "M6 6l12 12M18 6L6 18" and the failed-step path "M7 7l10 10M17 7L7 17" are both an X, but at different insets. Merging them would visibly resize one of them. So `Close` and `Cross` stay separate, each with its own data. I also keep the ternary on `deleteData`: both arms now use `Icons.Trash`, but the labels differ between `unStepData` and `unStepCleanup`, so the branch still matters.

Order matters in the chip rows. The install chips pair grid with the app, Wi‑Fi with the network and the mic with the microphone. The uninstall chips pair the mic icon with `chipSounds` and Wi‑Fi with `chipPermission`. I keep those pairings exactly, even though they look swapped compared with the install row, because changing them would change what the user sees. The step lists keep their order and their four entries too, since the comment about step 1 of 4 depends on that count.

Nothing else in the file should need to change. Stroke widths such as the 2f on the badge check, sizes and colours are passed separately and stay where they are. I'll scan the rest of the file for other inline path literals. That includes the `icon` default before the `Done` and `Failed` cases and any other state cases I don't touch, because those probably either already use the table or deserve a name too.

For tests, the useful pin is that each `Icons` member equals the path string this window drew before. A table-driven test comparing every member to its expected data would catch silent drift. Another check is that every member parses with `Geometry.Parse` without throwing. A quick visual check of the install, uninstall, failure and both dialog flows would confirm that nothing renders differently. It would also confirm that the close and cross glyphs still keep their separate sizes.